When a folder's native context menu is shown and the user picks Delete, the caller is never told that the folder no longer exists afterward. It then keeps showing a stale entry. The menu result should say whether the folder was deleted, so callers can refresh or remove it.

Right now NativeMenuHost lets the worker process take the foreground with AllowSetForegroundWindow. It then writes a serialized Request carrying the folder and cursor position to the worker's standard input, and returns whatever result the worker sends back through task. The worker reports on the menu interaction, but nothing reports what happened to the folder. A shell verb like Delete, or a move to the recycle bin, can remove it without the host knowing.

The simplest source of truth is to check the filesystem once the menu result arrives. I'll return the awaited result via a `with` expression that sets Deleted to !Directory.Exists(folder). This probably requires the result to be a record with a settable Deleted property, which I need to confirm. Doing the check here rather than in the worker keeps the protocol unchanged. There's an edge case: if deletion is asynchronous, or goes through a confirmation dialog still in progress, the folder may still exist and Deleted will be false. A rename or move also counts as deleted. The catch/Cancel path stays the same. A test should delete the folder through the menu and assert that Deleted is true, and should close the menu without action and assert that it's false.